Adding fields to an existing report table needs a dependable way to know which columns the table already has. A requested field may already exist, possibly spelled in a different case (for example HSCLJG when the table has hscljg). In that case the table should stay as it is, and only the truly missing columns should be added. SQLite treats column names without regard to case and rejects duplicate columns. Without this, repeated report generation against an existing database can fail or leave the schema wrong. The existing column set should come from the table's stored CREATE TABLE text.

The write side of the report database keeps the field-to-value mapping in _FieldValues. It can also check whether a table exists, and it is gaining public DbFile, ExecuteNonQuery and ExecuteScalar members. What it lacks is a helper that turns a table's stored definition into a set of column names. With one query through ExecuteScalar against sqlite_master I can fetch the sql text, and a parser then gives me the columns to compare against incoming NField names. I still need to check how AddFields currently decides what to add and wire it to this helper. The tests expect that adding HSCLJG, xh and mc to report_FM adds only xh and mc.

I'll write this as a public static method taking the CREATE TABLE string and returning a HashSet built with StringComparer.OrdinalIgnoreCase, which matches SQLite's case rules. I take the text between the first '(' and the last ')' and split it on commas at paren depth zero. That keeps types like decimal(10,2) and CHECK(...) bodies in one segment. From each trimmed segment I take the first word as the name. If it starts with ", ` or [, I read up to the matching closer, with ] for [, so quoted names containing spaces work.

Several edge cases need care. Segments that begin with CONSTRAINT, PRIMARY, UNIQUE, CHECK or FOREIGN, compared without case, are table constraints, not columns. Empty segments from stray commas are skipped. Null or empty input, or text without a proper pair of parentheses, returns an empty set instead of throwing. A test should pin down that a case-variant of an existing column is not added again, that new columns are appended, and that the parser handles quoted names, nested parentheses and constraint clauses.